The console font code for Dota 2 config files uses misleading local names. In the loop that collects where the console text setting appears, each found position is called a "search flag", and then just "flag" when the positions are walked later. In the routine that swaps a parameter's value, a running count of quote characters is called a "typed flag", and the index of the quote that closes the value is called the "second" quote. Readers should be able to tell what each value holds. Behaviour must stay exactly the same.

This is a rename only. In the scan over the config text, `consoleSearchFlag` holds the result of `IndexOf` for `Dota2ConfigConsoleTextParamName`. That is a position, or -1 when nothing more matches. Calling it a flag hides this. The reversed `foreach` then calls the same positions `flag` and passes them to `IndexOf('}', flag)` and to `lastLineStartIndex`. I'll call both `consoleTextIndex`. The first is declared inside the `while` body and the second is the `foreach` variable, so the two never share a scope and the same name can be used in both places. The search logic, the `lastIndex = ... + 1` step and the reverse-order editing all stay as they are.

In `ReplaceParamValue`, `quoteTypedFlag` is incremented on each `"` and the loop breaks when it reaches 3, so it is a count. `quoteCount` says that. The later `IndexOf('"', scanIndex + 1)` starts just after the third quote, so it finds the fourth quote on the line, the one that closes the value. Calling it `secondQuoteIndex` is simply wrong and would mislead anyone reading the Substring call. `fourthQuoteIndex` matches what the code does. I'm not adding a check for a missing fourth quote or for lines with fewer than three quotes. That would change behaviour, and this pass is only about names.

All the renamed variables are method locals, so nothing outside these two methods is affected. Tests need no changes. Existing behaviour should still pass as before: the value inside the second quoted pair is replaced and the closing quote and any trailing text are kept, and several console text blocks in one file are each edited correctly.